When receiving a purchase order, every lot row asks for an optional unit cost ("Coût unitaire (facultatif)"). The order lines already carry a price, so this extra field clutters receiving. Lot rows should ask only for the lot number, quantity and optional expiry.

Today AddLot builds each lot row with four inputs: number, quantity, an expiry DatePicker and a free-text Cost box. LotForm holds all four. The receipt submission in StockNativeView reads Lot.Cost through Price() and posts it as unit_cost for each lot. Pricing is probably meant to come from the purchase order line, since OrderLineForm already has a Price field. A per-lot cost that is usually left blank only adds noise and leaves room for amounts that disagree with the order. I want to drop the input itself, not just hide it, so nothing can still fill it.

Removing the Cost field from LotForm means every reference to it has to go. Number, Quantity and Expiry stay as they are, including the 120-character limit on Number. The receipt save code that reads Lot.Cost needs reworking so it no longer sends unit_cost. I also need to check whether the server still expects that key or treats it as optional. The comment on the "Réceptionner" button should describe the delivery form rather than claim it reuses the draft Form. A test should confirm that a lot row shows exactly three inputs and that a saved receipt carries code, expiry_date and quantity for each lot but no cost.